Deletes of tblConfig_VWM_Subroutine rows do not sync reliably. A delete that is rejected because the row changed after the client's last anchor still writes a tombstone. When a key is deleted again, its existing tombstone keeps its old DeletedOn, so other clients never see the new delete. Tombstones with no DeletedByClientId, such as those from deletes not made by a sync client, are never sent to anyone, although inserts and updates with a NULL client id are sent. Tombstones should record only deletes that actually happened, carry the time of the latest one, and reach every other client.

Today the DeleteCommand batch for tblConfig_VWM_SubroutineSyncAdapter deletes by Pkey when @sync_force_write is 1 or the row's ModifiedOn is at or before @sync_last_received_anchor. It then stores @@rowcount into @sync_row_count and writes to tblConfig_DeleteTracking no matter what that count is. If no tombstone exists for the key, it inserts one. If one does exist, it only overwrites DeletedByClientId. The incremental deletes query selects tombstones whose DeletedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor, and whose DeletedByClientId is not equal to @sync_client_id.

I see three separate problems. First, when the DELETE affects no row, for example because another client modified the row after this client's anchor, a tombstone is still written. Other clients are then told to delete a row that still exists on the server. Second, when a tombstone already exists, for instance because the key was deleted, inserted again and deleted again, the refresh leaves DeletedOn alone. The new delete then falls outside every later anchor window and never goes out. Third, a NULL DeletedByClientId never compares as not equal to anything, so those tombstones drop out of the query. The insert and update queries probably already guard against this with an IS NULL clause, and I still need to check that in those queries.

For the first problem I wrap the whole tombstone step in a check that @sync_row_count is greater than 0. The row count is already captured right after the DELETE, before the IF NOT EXISTS and the INSERT or UPDATE can replace @@rowcount. So the batch keeps one shape and the output parameter still reports the real delete count. I keep the decision inside the SQL batch and not in the C# caller, because the adapter runs the command as a single unit and a second round trip would add nothing. For the second problem I set DeletedOn to DEFAULT in the refresh. That keeps the timestamp coming from the same column default the INSERT path already relies on, so the two paths cannot drift apart. Writing an explicit date function in the UPDATE would duplicate that default. For the third problem I add "OR [DeletedByClientId] is NULL" inside the parentheses of the client filter, so that the @sync_initialized and anchor conditions still apply to it.

One edge case needs a look: if DeletedOn has no default in the table definition, setting it to DEFAULT would store NULL, and the anchor comparisons would then hide the tombstone for good. A second case is a DELETE for a key that is already gone, which now leaves the old tombstone untouched. I think that is correct, because it already reflects the earlier delete. NULL tombstones are still held back on a client's first sync because the @sync_initialized = 1 check stays in place.

The comments above both commands describe the current behaviour: the tombstone step running whether or not a row was removed, only DeletedByClientId being refreshed, and NULL tombstones never being sent. I have to rewrite those comments so they match the new behaviour. The parameter lists do not change, since no new parameters are used.

Tests should cover these cases. A non-forced delete of a row modified after the anchor returns a row count of 0 and leaves no tombstone. A forced delete writes one. Deleting a key that already has a tombstone refreshes both DeletedByClientId and DeletedOn, so it shows up in the next anchor window. A tombstone with a NULL DeletedByClientId is returned to every initialized client. A tombstone made by the requesting client is still excluded. An uninitialized client receives no deletes.